The salon screen gives no sign that delivery-platform orders are waiting. The only way to find a new platform order, or a cancellation sent by the platform, is to open the platform orders window by hand, so orders sit unattended. The salon should show how many platform orders still need attention and give a visible alert when a new one arrives or a cancellation comes in, with a way to jump to that order. Separately, the configuration menu can create a modifier but cannot edit an existing one or assign one to articles or categories.

Right now FrmMesas builds a toolbar of buttons. The "Órdenes de plataforma" button only opens FrmOrdenesPlataforma, and its caption never changes. A 30-second timer calls Cargar to repaint the tables, and nothing else is polled. Nobody in the salon learns that a platform order came in unless they go and look. The Configuraciones menu opens FrmEditarModificador(null), which creates a new modifier, and it has no entries for the existing edit and assignment screens.

For the platform alert I can hook into the timer that already exists, so there is no need for a second timer or any push mechanism. On Load and on every Tick I call a new AvisarPlataformas right after Cargar. It asks OrdenesPlataformaService().Resumen(Program.IdTienda) for a summary. I have to confirm that the summary exposes Recibidas, CancelacionesPorAtender, UltimaRecibida and SegundosMaxEspera. If it returns null (probably a read failure), I leave everything as it is. The pending count is Recibidas plus CancelacionesPorAtender. It goes into the button caption in parentheses, and the plain caption comes back when the count is zero. That means the Boton return value has to be kept in a field, _btnPlataformas.

The alert should fire only on something new, not on every tick. A new order is detected by comparing UltimaRecibida against _ultimaAvisada. I keep the maximum so that an id coming back lower cannot trigger the alert again. A cancellation is detected when CancelacionesPorAtender rises above the last count I saw. I store the current value rather than the maximum, so that after cancellations are handled the next one still counts as an increase. The first load does fire if anything is pending, because both fields start at zero, and I think that is right: when the cashier opens the salon, they should learn about a backlog. The floating alert is a single FrmAvisoOrdenPlataforma instance, reused for every alert. It is told whether the event is a cancellation, so it can be styled differently, and it gets the working area of the current screen so it positions itself correctly. Its VerOrdenes event opens FrmOrdenesPlataforma with IdOrdenInicial set to _ultimaAvisada, so the list opens on the latest order. The alert has to be disposed in FormClosed together with the timer. The minutes in the message are SegundosMaxEspera / 60 using integer division, which is enough for a toast.

For the modifier screens, FrmEditarModificador, FrmAsignarModificadorArticulos and FrmAsignarModificadorCategorias all need an id. A helper, ConModificador, reads IdModificador and Nombre from dbo.Modificadores on ConexionRouter.CadenaActiva(). It shows the list in a LookUpEdit inside an XtraInputBox and calls the form factory only when a value is chosen. If the read fails, it shows a warning and returns null. If the user cancels, or the value comes back as DBNull, it also returns null. Because of that, Abrir must ignore a null form. Right now it would wrap null in using and call ShowDialog on it.

There is one risk to check: Resumen runs on the UI thread every 30 seconds. If it throws instead of returning null, the tick handler would crash, so I need to confirm that it catches its own errors.

Tests should cover the following. A new UltimaRecibida shows the alert exactly once. An unchanged summary shows nothing. A rise in cancellations shows the cancellation variant, and so does a rise after the count has dropped. A zero count gives the plain caption. A cancelled modifier picker opens nothing.